In VehicleEmitter, the emission toggles for the air, ground and wheel modes are wrapped in redundant "condition ? true : false" expressions. They are noisy and read as if some other value were possible. Simplify them so the intent is obvious, and keep the behaviour exactly the same.

Each emit mode sets m_emitter.enableEmission from a boolean, and every case currently wraps that boolean in a ternary that returns true or false. In the air mode it is the negation of m_player.IsOnGround(). In the ground mode it is m_player.IsOnGround(). In the wheel mode it is m_wheel.IsOnGround(), with a fallback to m_player.IsOnGround() when there is no wheel. The ternaries add nothing. Assigning the expression directly gives the same value and makes each mode's rule readable at a glance.

This is purely a readability cleanup. The null checks on m_player and m_wheel, the else branches, and the fallback order stay as they are. So emission still stays off when no player was found, and the wheel still takes priority over the player. Other cleanups elsewhere in the project follow the same spirit. No new test is needed beyond checking that each mode still toggles emission the same way for grounded and airborne states.